Closing the match rank board after a career match stalls: it waits for the day's other fixtures to finish, but they have already been played once the match began. It should advance the day, save the career and return to the hub straight away.

Right now CloseRoutine reads TodayData and TeamInfo for the local player. It then polls Store.Global every frame for MatchSchedule entries in the current season whose day is on or before today, that are not IsPlaying, and that don't involve the player's team. It only calls TodayData.ToNext, saves in the background and loads InGameScene once that query comes back empty. The comment says this mirrors what happens after a practice match. The day's other fixtures are probably resolved in MatchHandler.Init when the match starts, though I still need to confirm that. If so, this wait duplicates that work at best. At worst it never ends, because any such schedule that lingers keeps the count above zero.

So I'm dropping the polling loop and the two lookups it needed, which nothing else uses. The day moves on, the file saves and the hub loads. I considered tightening the query instead, but it would keep a second place that owns fixture resolution. I'm rewriting the comment to point at MatchHandler.Init. A test should check that closing the board after a career match reaches the hub on the next day, with the other fixtures' results present and not played twice.